The notify icon view no longer builds: `NotifySettings` is now a class (with nested types such as `UnviewedCount`) rather than a namespace, so the existing import breaks. Separately, the icon's button is a plain protected image view that outside code cannot reach, so screens cannot wire up taps on it. The icon needs a proper, publicly reachable button.

`BaseNotifyIconView` imports `com.elvatec.android.Models.NotifySettings` as a namespace. That type is now a class in `com.elvatec.android.Models`, so the import has to become `using static` to keep its nested members usable. Another file that imported it the same way needs the same fix. Today `button` is a protected `ImageView` found inside `notify_icon_view`. That is fine for drawing an icon, but callers outside the subclass hierarchy cannot attach a click handler. I plan to make `button` a public `ImageButton` and take it from its own `view_notifyicon` layout. That layout gets inflated and added as a child of this FrameLayout, so the button is part of the hierarchy no matter how the older inflated view is used. The badge `text` still comes from `notify_icon_view`.

One subtlety is that `Initialize` is virtual and runs from the base constructor. An override therefore executes before any subclass constructor body, and fields assigned in subclass constructor bodies are not yet set. I'm noting that in a comment rather than restructuring. A test should check that `button` is non-null and an `ImageButton` right after construction, and that its inflated layout is a child of the view.